The v4 ListRidsInProcessResponse carries its payload as a SecuredContentType from core.v4. Related protocol messages (v3 feedback and prescription messages, v4 relation and get-prescription messages) are being moved onto the core.v2 SecuredContentType. Until this one follows, callers must handle a different type for the same encrypted payload depending on which message they read. This response should expose the same core.v2 SecuredContentType.

Right now ListRidsInProcessResponse stores securedListRidsInProcessResponse as core.v4.SecuredContentType, and its getter and setter use that type too. The sibling messages are all switching to core.v2.SecuredContentType, so this class has to switch as well. Otherwise code that builds or unwraps these secured payloads has to convert between two near-identical types for one message. I change only the type of the field, the getter's return and the setter's parameter. The XmlElement name "SecuredListRidsInProcessResponse" stays as it is, and the element is still optional. Null is still a legal value, so the comments about guarding against null and about the inherited status still hold.

This breaks the public signature. Every caller that passes or receives core.v4.SecuredContentType through these accessors probably needs updating, and those call sites still need a look. A test should check that a response whose element is present unmarshals into a core.v2 SecuredContentType. It should also check that a response with the element absent leaves the getter returning null while the status is still filled in.